When a checkin fails partway, for example because the server cannot store the upload, and the user chose to delete the local copy on checkin, the edited local file must stay untouched. Otherwise the user's changes are lost with nothing saved on the server.

Only a test file changes here. Everything else in the class stays as it is, so the work is to pin the behaviour down with a regression test. The risk is that CheckinFile honours the "checkDeleteLocal" option in the CheckinDialog before the upload is known to have succeeded. Whether it does that today still needs a look in the client code. To force a real failure without mocking, I replace the server's Main/uploads folder with a plain file of the same name. The server then cannot write the upload, and the client should show an error box, which Watch closes and records in m_unexpected.

The test checks out the file, edits it to "G1 X10 Y5\n" and ticks delete-local in the dialog. It then asserts that CheckinFile returns false and that the local text is still the edited content. It also asserts that the server copy still reads "G0 X0 Y0\n". Finally it asserts that the error box appeared, and clears m_unexpected so that teardown does not fail the test because of it.